The menu-building code is hard to follow because of vague local names. There are `label` and `label1` for the Workspace and System captions, `secondLevelmenuItem` for what is really a group of children, a loop variable named `menuItem` that actually holds an order option, and `elementRequired` for an index. It also has casts that obscure the fluent builder chains. I want the code clearer and consistent with the naming cleanup going on in neighbouring files. Menu contents, ordering and logging must not change at all, since clients depend on the exact menu structure.

Today the provider builds the built-in Workspace entry in one of two forms. When the user has workspace access it is a router link to "/workspace" limited to tablet and desktop. Otherwise it is a plain group, and it is only added if the user has access or some workspace items exist. After that, a System group is added only when there are system items. A later pass groups child items by ParentId and attaches each group to its first-level parent, skipping orphans with a debug log. A final pass walks the configured order options in reverse and moves each matching first-level item to the front, logging a warning for unknown or child ids. None of that logic is wrong. The problem is that the names mislead the reader.

The worst offenders are these. `label` and `label1` say nothing about which caption they hold. `secondLevelmenuItem` is singular and oddly cased, yet it is an IGrouping of many items keyed by parent id. In the reordering loop, `menuItem` is a MenuOrderOptions, not a menu item. `elementRequired` is an index returned by FindIndex and compared against -1. I'll rename these to `workspaceLabel`, `systemLabel`, `secondLevelMenuItems`, `menuOrderOption` and `elementIndex`. Every use site, including the arguments to the debug and warning log calls, has to follow. The structured-log placeholders `{Id}` and `{MenuId}` and the message texts stay exactly as they are, so log output and any log-based queries are unaffected.

The other noise is the casts. The router-link branch of the conditional wraps its chain in `(MenuItemBuilder)` so both arms share a type. Both `menuItems.Add` calls cast the fluent result to `MenuItemBase`. I want to drop them and let the builder API's own return types carry through. I could instead give the conditional an explicit declared type, but that would still put a cast-like annotation in front of the reader for no gain. This only compiles if the chain's return types line up. That means the router-link chain ending in WithDeviceTypes and the `MenuItemGroup.Create` result need a common natural type for the `var` conditional. It also means the value coming out of WithOrder and the rest of the chain must be accepted by `menuItems.Add`, probably through the builder's return type or a conversion it defines. I still need to confirm that in the builder classes. If either part fails, the cast has to stay there and nowhere else.

On edge cases: nothing about control flow moves. The `hasWorkspaceAccess || workspaceItems.Count > 0` guard, the `systemItems.Length != 0` guard, the `-1` check, and the reverse iteration that keeps configured order stable are all untouched. Both built-in groups still get order 100. Their relative placement still relies on OrderBy being stable. The System group is still created with MenuCategory.Extension, which looks odd, but renaming is not the place to change it.

Nothing else in this file needs to change, and no public surface changes, because these are all locals. The sibling cleanups are independent. They tidy the MenuItemModel builder variable, the Layout enum's redundant Int32 base, a needless `as` cast in the map content provider, and short names in the analytic view hierarchy code.

A test should pin down the behaviour so the refactor can be trusted. With workspace access, the Workspace entry is a router link to "/workspace" with tablet and desktop device types. Without access but with workspace items, it is a group. With neither, it is absent. The System group appears only when system items exist. Children attach to their parent, and orphans are dropped. Configured order ids move matching first-level items to the front in configured order, while unknown ids leave the list unchanged.